The WPF source files in PostFor begin with long using blocks that are mostly dead: namespaces and aliases nothing references any more. They add noise, trigger unused-using warnings, and hide each file's real dependencies. Trim each header to what the file actually needs, without changing behaviour.

In this file, only four directives are in use: PostFor.Models, PostFor.Services, System.Diagnostics and System.Windows. The rest look left over. Examples are Microsoft.Win32, System.IO, System.Net.Http, System.Text.Json, Velopack and Velopack.Sources, plus a run of Wpf-prefixed aliases such as WpfButton, WpfMessageBox and WpfPoint. Removing a directive only affects name lookup, so the one real risk is a type or alias still in use. I have to check that nothing refers to WpfMessageBox, WpfApp or the other aliases. I also have to watch for extension methods, since LINQ-style or Velopack helpers can disappear without any visible type name. Implicit global usings probably cover System, System.Linq and similar namespaces.

I prefer an IDE-driven cleanup file by file over a global-usings file, because it keeps each file's real dependencies visible. The other code-behind files get the same trim. The check is a clean build with no new errors or ambiguity between WPF and WinForms names. The app should also start and behave as it did before.